The feature-layer collection's internal callbacks, which the map bridges call when the browser reports marker, polyline and polygon events, have names that don't describe what they do. Names like AddTypedLayerFeature, SyncLayerBounds01 and SetLayerLabel02 suggest adding layers, syncing bounds or setting labels. In fact each one handles a single mouse or drag event. In the base class the arguments are also just value1 to value4. Anyone tracing an event from the bridge to the raised .NET event has to work out the mapping by hand. Each callback should be named for the event it handles, and behaviour should stay exactly the same.

Today the abstract collection class declares a long run of internal members in two groups. The first group takes an EFeatureLayerType, a layer ID, an index and four doubles (value1 to value4), and one of these has an extra trailing int. The second group drops the layer type and targets a feature by layer ID and index alone. The WPF override already calls the doubles x, y, lat and lng, and its doc comments say plainly what each method does. AddTypedLayerFeature is the marker drag end. SyncLayerBounds01 to 04 are polyline mouse-move, polyline mouse-leave, polyline double-click and polygon mouse-move. SyncLayerIndexedBounds01 is the polyline click. SetLayerLabel01 to 03 are polyline drag start, drag and drag end. SetLayerFlagLabel01 replaces a polyline's path silently.

The bridges show the mismatch clearly. In both WPF and WindowsForms, RaiseMapMarkerMouseOverEvent calls AddTypedLayerItem, RaiseMapMarkerMouseClickEvent calls AddTypedLayerIndexedNode, and so on. So the method names carry no information, and the reader has to keep a lookup table in their head. That is the whole problem. There is no behavioural bug.

I'll rename each member after its event: OnMarkerMouseOver through OnMarkerDragEnd, OnPolylineMouseMove, OnPolylineMouseLeave, OnPolylineMouseClick, OnPolylineMouseDoubleClick, OnPolylineDragStart, OnPolylineDrag, OnPolylineDragEnd, OnPolylineEditableChanged and OnPolygonMouseMove. In the base I'll also rename value1 to value4 as x, y, lat and lng, and the trailing int as button. I'll update the base doc comment that still describes the shape in terms of "AddTyped…" and "subIndex". I could leave the names and only add comments, or add well-named wrappers that forward to the old members. Both would leave the opaque names as the real entry points and add a second layer to keep in sync. Because these are abstract members with overrides, a straight rename is cheap. The compiler rejects any override or call site that still uses an old name, so nothing can be missed silently.

That coupling decides the scope. The base declarations, the WPF override, the WindowsForms override (which probably exists alongside it) and every call in both bridges all have to change together. The bridges' public Raise…Event methods keep their names and signatures, because the script side calls them. Everything renamed is internal, so the public surface does not change. Any test project that sees internals, or anything that finds these methods by name through reflection, still needs a look. Where the WPF override calls the index featureIndex but the base calls it index, I'll leave that as it is. It doesn't affect overriding.

Bodies must not move. The WPF handlers still truncate the screen position with int casts, so 120.9 and -3.7 become (120, -3). The polyline drag handlers parse pathJSON and store the path before raising their event. OnPolylineEditableChanged still sets the path and raises nothing. The click still forwards its integer button value unchanged, and the double-click still carries none. The renamed marker handlers keep their EFeatureLayerType first argument.

A test should pin the wiring end to end. Calling each bridge Raise…Event should raise the matching collection event with the same layerId and index. It should also pass on the truncated point and the LatLng built from lat and lng. For the drag-end and drag handlers, the test should check that the stored path already equals the new one when the handler runs. For the editable-changed path, it should check that the path updates with no event raised.